Report labels placed in a band that does not start at the top of the grid are written into the wrong rows. This happens when only a left label is present, when both a center and a right label are present, and when left, center and right labels are all present. The cells are merged, filled and sized at the label's bare row index instead of that row inside the band, or the center/right case takes its row from the absent left label. Each label should land on its own row in the band, as it already does in the other label combinations.

The export code works out leftColIndex, centerColIndex and rightColIndex for the label items, with -1 meaning a label is missing. Then it branches on which of them exist. Most branches pass rowBegin plus the index to MergeCells, so they target the right row within the current band. The left-only branch does not. It calls gridData.mergeCells, getCell and setRowHeights with leftColIndex alone. The branch that handles left, center and right together calls MergeCells with leftColIndex alone. An existing comment there says this only works because rowBegin is 1 for headers, so any band with a different rowBegin is probably off. The center-plus-right branch is worse. It does add rowBegin, but to leftColIndex, which is -1 in that branch, so it merges at rowBegin - 1.

The fix is to compute the row the same way everywhere: rowBegin plus the index of a label that actually exists. In the left-only branch, the merge, the getCell, and the setRowHeights all need the offset, so the cell that gets filled and sized is the one that was merged. In the center-plus-right branch I use centerColIndex, because center is the label passed to MergeCells there. In the all-three branch I add rowBegin to leftColIndex and replace the comment, which would be wrong once the code changes. I don't want to solve this by special-casing headers, because the other branches already prove the offset form is correct.

One thing still needs checking: whether header rows really depend on the old behaviour. The comment suggests rowBegin is 1 for headers. If so, header output moves down by one row unless the indices are zero-based relative to the band, and that needs confirming. A test should build a band with rowBegin other than 1 and check each of the three label combinations. It should confirm the merged range, the filled cell and the row height all land at rowBegin plus the index, and that the center-plus-right case never uses row rowBegin - 1.